The default-account seeding looks up the teacher, admin and cluster-admin roles by hard-coded strings ("Teacher", "Admin", "ClusterAdmin"). These literals can silently drift from the integrated role definitions. If that happens, a role lookup returns null and its default account is skipped without any error. The lookups should follow the canonical role identifiers so that seeding stays in step with the integrated roles.

Right now the seeding routine fetches access level 1, then asks `_roleProvider.GetById` for each role using a string literal. It adds the "teacher", "admin" and sys accounts only when the role comes back non-null. The code comment states that a missing role is skipped without an error. That makes a typo or a rename in the role ids hard to notice: the account just never appears. The integrated role types under `Calvanex.Domain.Catalogue.Security.IntegratedRoles` probably expose a `RoleId` for each role (`TeacherMetaRole`, `AdminMetaRole`, `ClusterAdminMetaRole`). Pointing the lookups at those gives one source of truth, and the compiler will catch a renamed role type.

I'll import that namespace and swap each literal for the matching `RoleId`. I'll leave the null-check skip logic, the account names and the isDefault flags alone. I still need to check that each `RoleId` value equals the old literal, "Teacher", "Admin" and "ClusterAdmin", so that existing databases keep resolving the same roles. A test should seed a node with all three integrated roles registered and confirm that the teacher, admin and sys accounts are each created with the expected role.